In turn based battles, a combatant that has nothing left to do still has its choice opened. An example is a player whose attack is blocked by a status effect. The battle then waits on a turn that can go nowhere, and play stalls. The turn should end by itself when the combatant can't do anything more, so the battle moves on to the next combatant. This should be configurable in the turn based battle settings.

Right now, `Choose` in the turn based battle system always sets `currentChose` and lets the combatant pick its actions, either through group auto or through a menu. Nothing checks first whether any action is still possible. A stunned combatant with its attack blocked still gets a choice, and the turn never ends. The natural place to catch this is the start of `Choose`, before `currentChose` is set. If the combatant can't do anything, I call `EndCurrentTurn` and return, so no action is created. I keep the decision in a separate settings object, `autoEndTurn`, exposed as an editor foldout next to `defaultActionCost`, with a `CheckEndTurn(combatant)` method. This keeps the rules configurable, for example whether items count and how many actions per turn are compared. `EndCurrentTurn` and the internals of the settings class still need a close look. In particular, I need to check that ending a turn before anything was chosen doesn't leave `currentChose` or the turn order in a bad state.

The test should pin down the real behaviour. Set up a player stunned with `blockAttack`. Set `exceedActionsPerTurn` to 1 and turn `checkItems` off, so items can't keep the turn alive. After a few frames, the player's turn counter should reach at least 3 and no action by the player should ever be registered. Meanwhile the monster should have attacked, so the player's first status value drops below 100 and the monster's stays at 100.